Callers compare component results against many different success names on BLL.LIB.GeneralBLL.ComponentStatus: Succes, Succeed, Success, ExecuteOK, OK, Ok, Successful, LoadSuccess, DataBaseOperationSuccessful. That makes the checks hard to read and easy to get wrong. Every caller should test success against one consistently named status.

In this control, two checks use ComponentStatus.Succes. One is the result of clLoadaList.Load(offSenderLetter), which guards filling cmbSignaturePersonels. The other is IsSignatureThisLetter(offSenderLetter), which guards the reply and signature branch. Other forms in the project compare the same kind of result against differently spelled members. That probably means the enum carries several aliases for one meaning, or that callers drifted apart over time. I want a single canonical member, OperationSuccessful, and every caller moved onto it. The alternative is to keep the aliases around as synonyms, but that leaves the spelling confusion in place and invites new variants.

The change at each call site is mechanical. The branches stay as they are and only the compared member changes. Any failure path keeps its current behaviour. What needs checking is whether the component methods themselves return OperationSuccessful on success. If any of them still returns an old alias with a different underlying value, these guards would silently never pass. A test should assert that a successful Load and IsSignatureThisLetter return OperationSuccessful. Once nothing references the old members, every project still needs a build.